Nothing checks today that telekinesis works in a two-player game, where the host grabs another player's body with the mouse and pulls it. Without an end-to-end check, a break in networked dragging would go unnoticed. The wanted outcome is a two-process test: the host enters telekinesis, drags Bob up, and Bob's grabbed body is seen moving upward.

The existing tests start real host processes through HostProcess and wait for console text. The host tool can type a cheat, but Cheat always runs "god", and no action works the mouse on another player. So the tool needs two things. One is a way to choose what the console command is, and a command flag filled with "telekinesis" does that. The other is an action that drags the nearest other player, and it should print one line with that player's name, standing, shock and the held limb's velocity. I keep the default "god" so older tests behave the same.

The test hosts Alice with --cheat 50 and --drag 100. Both count from when two players are present. Bob then joins. I wait for "drag: let go" so the whole drag has played out. Then I find the line that starts "drag: Bob standing False shock 100 pulled 0.0 " and check that its last number, the upward velocity, is above zero. I parse it with the invariant culture, because the tool also prints with the invariant culture. This pins down who was dragged, that the body was knocked down and shocked, that there was no sideways pull, and that the pull went up.